Uploading a file to object storage fails when the source file is read-only, sits in a read-only location, or the process lacks write permission on it. An upload only needs to read the file, so these files should upload normally.

Right now the upload content opens the source with File.Open using FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite, then takes its Length for the Content-Length header. Requesting write access is what causes the failure: a read-only attribute, missing write permission, or a read-only medium makes the open throw before anything is sent. Nothing in this class writes to the stream. It is only read and measured, so write access was never needed.

The fix is to ask for FileAccess.Read and leave FileShare.ReadWrite as it is, so other processes can still read or write the file while the upload runs. I'm not adding a separate read-only fallback path because one correct open is simpler. The existence check and MIME lookup stay unchanged. A test should mark a temp file read-only, build the upload content, and confirm that Content-Length equals the file size and no exception is thrown.